Hiding or showing a module panel by name misbehaves when no control with that name exists on the MDI parent. The lookup reports index 0, so the first control on the form gets changed instead, and the show routine reports success even when it did nothing. Counting modules also throws when no module table has been loaded. A missing control should be left alone and reported as a failure, and a missing table should count as zero.

`GetControlIndex` starts `result` at 0 and scans `mdiParent.Controls`, probably assigning `i` only when the name matches. When nothing matches it still returns 0, which is a valid index. The two callers then check `mdiParent.Controls.Count > controlIndex`, which passes whenever the form has any control. So they change the first control on the form. In the show method that means setting its `Width` to `controlWidth` and making it `Visible`. The show method also sets `result = true` unconditionally after the checks, so callers cannot tell that nothing happened. Separately, the counting method near the top of the class iterates `modulesDataTable.Rows` directly and throws a NullReferenceException when the table has not been loaded.

I'll use -1 as the "not found" value because it cannot be mistaken for a real index. Returning a bool would change the method's signature, and throwing would change its callers. Both callers then need an explicit `controlIndex >= 0` guard before the existing upper-bound check. In the show method, `result = true` moves inside the innermost block, so it is true only when a control was actually resized and shown. For the counting method, a null check that skips the loop leaves `result` at 0. Any other callers of `GetControlIndex` in the project still need a look, since they may have relied on getting 0 back.

Tests should cover these cases:
- A name that is absent leaves every control untouched.
- A name that is absent makes the show method return false.
- A name that is present resizes and shows the right control and returns true.
- A null module table counts as zero without throwing.